The test that refreshes two seeded rooms (Office at index 6, Hall at index 7) through InfoRoom repeats the same block of assertions for each room. Every new field or room means another copy to keep in step, and a slip in one copy goes unnoticed. The test should read as one expectation per room, with each room's values laid out side by side, and keep checking exactly the same things as before.

At present the test builds a new InfoRoom for index 6, asserts that Refresh against 127.0.0.1 and Unit.Server.Port succeeds, and then checks Title, OnlineTemperature, RequiredTemperature, IsHeating, IsWindowOpen and IsCardActive. It then repeats all of that for index 7. The two blocks are identical except for their values. For the booleans, one block uses Assert.True where the other uses Assert.False, so a reader has to compare the two by eye. The other test classes are being tidied in the same spirit: the local Open helper in JobTests moves to Unit.Open, and the TCP and HID raw-block tests become a single theory.

I'll pull the checks into a private static helper that takes the index, title, the two temperatures and the three flags. The test body then becomes two calls whose arguments sit next to the SeedRoom lines they mirror. The booleans turn into Assert.Equal against the expected value, which checks the same thing as the True/False split. A Theory with InlineData would not suit this test, because both rooms are seeded together in one setup and each refresh runs against that shared state. A helper keeps the single test intact. The float comparisons stay exact, as now. The expected values must still map correctly from the seeded raw values: 224 gives 22.4, 215 gives 21.5, 187 gives 18.7, 200 gives 20.0. The flags must also follow the order SeedRoom uses. Otherwise the test pins down nothing new.